The virtual assistant avatar page is still written against the old avatar web view type, which no longer matches the custom control it should use. The page needs to build and host the current avatar web view control so the avatar screen compiles and keeps working.

VirtualAssistentAvatar keeps a single web view field, created once in initWebView, which returns early if the field is already set so handlers are never attached twice. Cleanup and OnBackButtonPressed assume the field is non-null. That field and the construction in initWebView both use AvatarWebView. The custom avatar control is probably now WebViewAvatar in quareTo.Controls.CustomControls. So I retype the field and the construction and add that namespace import. I'm not adding an alias that keeps the old name alive, because that would hide the switch of controls.

The page still hooks Navigating and Navigated on the new type, so I need to check that WebViewAvatar derives from a WebView, or at least exposes those same events and whatever Cleanup and the back-button logic call. Other pages and renderers that still name AvatarWebView need a look too. A test should load the avatar page, confirm only one web view is created across repeated initWebView calls, and check that navigation events still fire.